The floating damage numbers pick their colour and motion from a bare integer named `n` that is compared against the literals 0 to 3. Nobody reading `HurtFontTween.Show` can tell which number means a normal hit, a crit, a heal or a special effect without tracing callers back to the command. I want the hurt-type handling to read in terms of the hurt types the command already defines. On-screen behaviour should stay exactly as it is today.

Today `Show(Vector3 vPos, float fValue, int n, string strDes)` switches on `n` using the cases 0, 1, 2 and 3. Case 0 is white and shows "-" plus the value. Case 1 is red with "-". Case 2 is green with "+", and it sets `vStartPos` to `vPos`. Case 3 randomises an offset. The caller in `MainUI.HandleShowHurtValue` casts `Cmd_ShowHurtValue.nType` to int before it passes it through `MainUIDev.ShowHurtValue`. So the integers are really that command's `HurtType` values, but the meaning is lost on the way. I will rename the parameter to `nType` and write the cases as `(int)Cmd_ShowHurtValue.HurtType.E_Normal`, `E_Crit`, `E_Add` and `E_Spe`. `MainUIDev.ShowHurtValue` gets the same rename from `n` to `nType`. Its default of 0 stays.

I could change the parameter type to `HurtType` itself. That would touch the `MainUIDev` signature and its int default, and the caller's cast as well. Keeping the int boundary and casting in the case labels leaves call sites unchanged. It also keeps the switch a compile-time constant switch. The key assumption is that `E_Normal`, `E_Crit`, `E_Add` and `E_Spe` really equal 0 through 3. If the enum's ordinals differ, the colours and signs would silently shift. I still need to check that declaration before relying on it.

While I'm here, I'll fold the temporary `anchoredPosition` into a direct assignment from `WorldToLocalPointInRectangle`, the same as in `MonsterHP`. A test should pin each `HurtType` to its colour and its prefix: white with "-", red with "-", green with "+", and the random placement for `E_Spe`. It should also check that the default call still renders as a normal hit.